After the IM client is kicked or its session expires and the app goes back to the main view to log in again, the IM SDK keeps the user ID and signature from the first login. If a different user logs in, or the signature has changed, the re-login uses stale credentials. Re-login should always use the current user's IM ID and signature.

Right now the login path calls `TIMManager.Instance.Init` with a `TIMUserConfig` built from `GardaViaLoginInfo.imUserId` and `CurrentUserSign` only when `isInited` is false. It also registers the message, network, kicked and sig-expired listeners there, then sets `isInited` to true. The reset path that shows the main view, resets the connect-state timer and calls `LoginAsync` again never clears anything, so every later login skips `Init` entirely. The SDK then still holds whichever user and signature it saw first.

I don't want to reset `isInited` itself, because that would call `AddMessageListener` a second time and probably register duplicate callbacks, so every message or kick could fire twice. Instead I'll keep a separate `isUserConfigured` flag. The reset path clears it before `LoginAsync`. Login re-runs `Init` when either flag is false, adds listeners only when `isInited` is false, and then sets both flags. The first login behaves as before. I should still confirm that calling `Init` again on a live `TIMManager` is allowed. A test should check that a second login after the reset passes the new user ID and signature to `Init` while `AddMessageListener` is still called only once.